The NewBaud property returns the wrong baud rate. The device sends the new baud rate as a bit-encoded value, but the property casts that raw value straight to ProtocolNewBaud, so callers get meaningless enum values. NewBaud should return the enum member that matches the encoded rate.

Right now NewBaud casts the stored newBaud ushort directly to ProtocolNewBaud. The field looks like it holds a single bit whose position identifies the rate, not the enum's ordinal. So as soon as the bit sits above the lowest positions, the cast lands on values outside the probable sequential range of the enum. The fix is to turn the bit position into an index. I add a small private static helper that shifts the value right while it is greater than 2 and counts the shifts. That way 2 maps to 0, 4 to 1 and 8 to 2. I keep the enum as it is, because other code probably depends on its numbering. A plain loop is also clearer than a log call or a hand-written table of every rate.

There are edge cases. 0, 1 and 2 all give 0. A value with more than one bit set can land on the next index up (6 gives 2, the same as 8) and does not throw, so I should check whether the device can ever send one. The other properties, such as NewNStopBit, still use a direct cast. Those probably need a look to see whether they use the same encoding. A test should check that 2, 4 and 8 map to 0, 1 and 2, and that the highest encoded value maps to the last enum member.